When a quickplay pack screen opens on a saved level, it sometimes lands on the wrong page. This happens whenever an earlier sub-pack's level count is not a whole number of pages. The pack view should open on the page that actually holds the player's current level.

In QuickplayPackState, I work out the starting page by summing QuickplayMediator.GetPackSize for every sub-pack before data.quest. Then I add data.level + 1 and divide by _PER_PAGE, rounding up. That treats the pack as one continuous run of levels. The page layout probably starts each sub-pack on a fresh page, though, so a partly filled last page of an earlier sub-pack still takes up a full page. If any earlier sub-pack does not fill its pages exactly, the summed offset comes out short and the computed page can be too early.

The fix is to round each earlier sub-pack's size up to a whole multiple of _PER_PAGE before adding it to end. I do the division in floats with CeilToInt, the same way levelPages is already computed. I'd rather not count pages and multiply afterwards, because keeping end in level units lets the existing level and levelPages math stay as it is.

Edge cases: a sub-pack whose size is an exact multiple of _PER_PAGE adds the same amount as before. A sub-pack of size zero adds nothing. The comment example needs updating to a 20-level sub-pack so it matches the new rounding.

A test should pin down two cases. In the first, a first sub-pack smaller than one page plus a level in quest 1 lands on page 2. In the second, exact multiples give the same result as before. I should also check that the pager's rendering really does start each sub-pack on a new page.